The market view misbehaves in three ways. When a new market book arrives, the combined status is worked out against the previous book's matched total instead of the current one. The potential-loss figure for a back bet comes out positive, so it looks like a gain. When placing a normal order throws, or a fancy order throws anything other than a wrong-market-status error, the exception goes unhandled instead of telling the user. Status, profit/loss figures and failure feedback should all be right and consistent.

Today FillBook calls getCombinedMarketStatus before it assigns TotalMatched, so the status check reads the total left over from the last book. The existing comment even says so. Setting TotalMatched first, still truncated by the int cast, lets the check see this book's figure. IsInPlay and NWinners are set after the status call both before and after the move, so I have to look at whether getCombinedMarketStatus reads those properties too rather than the book it receives. If it does, they are still stale.

In the back branch of the order-outcome calculation, ifLoseBack is set to the positive size, so price 2.5 and size 100 gives a win of 150 and a loss of 100. A loss should be negative, -100. I will negate it and rewrite the comment. I still need to check the lay branch and every consumer that sums or displays these values. Anything that assumed a positive loss magnitude would now flip sign and probably needs adjusting. A test should pin 150 and -100 for that example.

For placement, the normal order awaits PlaceOrderAsync with no guard. The fancy path catches only WrongMarketStatusException, while the provider can throw other exceptions. Widening the catch would not help the normal path, which has no catch at all. So both paths should catch any Exception, show the "Bet isn't placed" alert, and leave betres false so UpdateCurrentBets is skipped. The provider also gets null-tolerant message parsing in the same effort. A test should make the provider throw a plain exception and check the alert appears and nothing crashes.